Two robustness problems in SocketUtility. First, if the peer closes the connection partway through a message, Receive does not fail; it keeps looping on a stream that returns nothing, so the caller hangs. A truncated message should raise a clear end-of-stream error. Second, calling Disconnect on a utility that never connected should simply return without crashing. Tests should pin down both behaviours.

In Receive, the length prefix gives byteLength. The loop then calls ns.Read into a 1024-byte buffer and subtracts what it got. If the peer closes early, Read returns 0 from then on. byteLength never shrinks, so the loop probably spins forever. I will throw an EndOfStreamException when Read returns 0. That uses the standard exception for this case rather than a custom one. I won't return a partial SocketData either, because a caller can't tell a partial one from a good one. Disconnect tests _tcpClient.Connected with no null check. On a SocketUtility built from an endpoint that never called Connect, the client is probably still null, so I need to guard for null. That it then returns true comes from code after the Connected check, which I should confirm.

For the tests, I'll extend the foreign-assembly test on the same connection. The client announces 100 bytes, writes only 10, and disconnects. Receive then runs in a Task so that a regression fails after a 5 s wait instead of hanging the suite. The test asserts that the inner exception is EndOfStreamException. Separately, I'll call Disconnect on a fresh, never-connected instance and assert it returns true.